PDF dictionaries whose literal strings contain an escaped backslash, such as one followed by a closing parenthesis, are parsed wrongly: the string ends in the wrong place and the following entries get mangled. Also, reading the first value or key of an empty dictionary should give null instead of misbehaving.

In Parse, while roundBracketCount is above zero, a backslash is checked against whatever comes next. An escaped paren becomes an octal escape so it doesn't move roundBracketCount, and a backslash before a line break is dropped as a continuation. But a doubled backslash isn't handled as a unit. In "(a\\)" the second backslash gets read as escaping the ')', so the string never closes and the bracket count stays off. The fix is to check for a following backslash first, append both characters unchanged, and skip past them with ++j, so the character after the pair is judged fresh. This check has to come before the paren and line-break checks.

Separately, GetFirstOrDefaultValue and GetFirstKey ignore MoveNext's result. On an empty table, reading Current then probably throws. Returning null when MoveNext fails matches the "OrDefault" intent.

Tests should cover "\\)" closing a string, "\\(" inside one, a trailing "\\" before ')', and empty dictionaries for both accessors.